The position list for a completion (kompletacja) document does not load correctly from the local database on the terminal, while other documents do. Completion documents should return all their positions, with the same details as other documents plus the ordered quantity, so the completion workflow can run.

The method picks its query by Dokument.Kompletacja. For completion documents it selects only id_pozycje, nazwa, ilosc, ilosckompletacja and symbol, and the comment claims that set is simply different. The code that turns rows into position objects probably reads the same columns for every document, including cenan, cenab and barcode, so a completion document likely fails there or comes back with missing data. The right fix is to make the completion query select those price and barcode columns too, and keep ilosckompletacja as its one extra column. I should not branch the row reader instead, because one reader over a shared column set is simpler. The comment should then say that completion documents also select the ordered quantity.

Sorting still appends SortColumn and SortOrder in both branches, and the id_dokumentu parameter stays as it is. I still need to check that the reader's column names match what the other branch selects. A test should load a completion order with three positions through ProductsPositionsFromLocalDatabase.Get, sorted by id_pozycje ascending, and assert that it returns three items.